The entity-drawing pass in WorldRenderer borrows named constants purely because their numbers happen to match. Shadow alpha and the coin bob reuse TownViewMargin. Airplane hiding, ring radius, marker range and balloon width reuse DecorativeFlockNearMeters. The tile cutoff reuses HandPreviewLimit. Icon heights reuse the occlusion constants. Anyone who tunes one of those settings for its real purpose silently changes shadows, markers or culling somewhere else. Each value should stand for what it actually means, and the frame should render exactly as it does today.

The entity pass reads as if it depended on town, hand-preview, occlusion, ride and flock settings, but it does not. The blob shadows for the player, creatures and remote players pass TownViewMargin as the vertex's third field. The gem bob scales by it too. DrawTile treats any id at or above HandPreviewLimit as "no tile". The LOD distance point sits RideSeatRadius above the feet. The camera-clearance test and the non-current bob height use EntityLodFarFrac. The work icon and crown heights add OcclusionNear and OcclusionMove. The airplane cabin radius, the later ring radius, two marker ranges and the balloon width all use DecorativeFlockNearMeters. None of these has any conceptual link to the setting it names. The link is only that the numbers agree, so retuning, say, TownViewMargin for the town view would quietly change shadow alpha.

I want to replace each borrowed name with the literal value it carries now. That means 0.18 for the shadow field and the bob, 250 for the tile cutoff, 0.6 for the LOD point, 0.4 for the clearance offset and radius and the resting bob, 0.25 and 0.15 for the icon and crown margins, and 1.5 for the cabin radius, ring radius, marker-range multiplier and balloon width. These must match the constants' current values exactly, because the goal is zero visual change. I will check each definition before I substitute it. I also want the comments to state the plain numbers, such as "0.6 above the entity's feet" and "1.5 times far", so they stop pointing at names that no longer apply.

I considered inventing a dedicated constant for every one of these. Most are single-purpose tweaks with a nearby comment, though, and a swarm of new names would add clutter without clarity. The one place where a name earns its keep is the box-volume LOD fraction. EntityLodFarFrac is genuinely the far fraction there and stays. The 2f distance multiplier and the 0.12 detail fraction are LOD tuning that belongs beside it, so I will give them names in that same family. Their values should probably stay 2 and 0.12.

The vertex stride is the opposite case. The number 44 appears four times, once in each upload and bind call for the shadow and entity buffers, and the comment already says it must match the vertex layout. I will tie it to the Vertex type itself so that a layout change cannot leave the draws reading the wrong stride. If Vertex does not already expose its stride, it needs one, and I should confirm that it equals 44.

The same borrowing shows up in the other partial files. The minimap uses RideCarReach, ConeSpread, RealTownSmallPart, EntityLodFarFrac and TownViewMargin as colours and margins. The land raster uses NativeCinematicMaximumModels as 512. The fruit-site visibility test uses DecorativeFlockNearMeters. The hand preview uses OcclusionNear. Those files should get the same treatment in the same pass. Once they are done, I should check whether any of the borrowed constants are left with no real users.

For tests, I will pin behaviour rather than names. Shadow vertices should still carry 0.18. DrawTile should return null for 250 and 255 and a tile for 249. Clearance culling should still count an entity whose offset point falls inside the volume. The LOD fraction should flip between detail and far at twice lodDistance. A layout check should assert that the Vertex stride equals the struct's marshalled size.